The remote support dialog's layout does not fit its contents well. The OK button looks too narrow and squeezed between large side margins. Also, any space left over at the bottom of the panel is not given to a row, so the layout may behave oddly. The dialog should look balanced: a wider OK button, and a table layout that accounts for all of its space.

Right now `tableLayoutPanel` declares `RowCount = 6`. It has six absolute row styles of 30, 35, 30, 30, 30 and 45 pixels, which add up to 200. The panel's `Size` is 1015 by 265 and its top padding is 10, so roughly 55 pixels of vertical space belong to no row. Because no row is designated to take the slack, the table layout is left to distribute that remainder itself. I want a seventh row with a `Percent` 100 style so the leftover space lands in one explicit filler row below the controls. That keeps the six content rows at their fixed heights, and I bump `RowCount` to 7 to match. Simply enlarging one of the absolute rows would also absorb the slack, but it breaks again whenever the panel is resized. The percent row adapts.

Separately, `buttonOk` has horizontal margins of 200 on each side. With the panel's own 172-pixel side padding, that leaves the button quite narrow within 1015 pixels. I reduce the margins to 150 on each side, keeping the top and bottom at 3. That widens the button while leaving it centered. There is nothing to unit test here. The check is visual: the OK button should be wider and centered, the fixed rows should keep their heights, and the spare space should appear below the last content row.